The dialog code builds its message and input forms against the Delphi runtime through a set of helpers. It gets class references for RTTI property lookups and converts strings to ANSI bytes with entry points that the runtime library we now target no longer provides under those names. The rest of the project is moving to the current names, and this file still calls the old ones, so it will not build against that runtime. The wanted outcome is a file that builds against it. Dialog creation, button wiring and the UTF-8 caption decoding in InputQuery must behave exactly as they do today.

Every RTTI-driven property assignment in this file follows the same shape. It takes the control, gets its class reference through Borland.Delphi.Units.System.ClassOf, and casts that to TControl.TControlClass. It then passes the class to TControl.ClassInfo and asks TypInfo.GetPropInfo for a named property such as KeyPreview, WordWrap, Transparent, Layout, ModalResult, Default, Cancel, MaxLength, PasswordChar or Text. If the property exists, SetOrdProp writes the value, and a class without the property is skipped. The message form, the message label, the generated buttons and the InputQuery edit and buttons all go through this path.

The need is naming. The runtime helper unit we build against calls the class-reference lookup GetClassReference rather than ClassOf. It also exposes the string-to-ANSI-bytes conversion as BytesOf rather than StringToAnsiData. The other files moving at the same time show the same rename pattern. _LStrCmp and string_compare become DelphiStringCompare. AnsiStringToDelphiString becomes StringOf, which sits next to the existing DelphiStringToAnsiString/StringOf pairing in the stream-reading code. This file has to follow so the whole project compiles against one set of names.

I intend a plain rename at each call site. I do not want to add local shims that keep ClassOf or StringToAnsiData alive, because that would hide the difference from whoever reads this code later and split the project between two vocabularies. I also do not want to replace the RTTI path with direct typed property access. The comment in the label setup says these properties go through RTTI on purpose, so that any class stored in MsgDlgLabelClass works and a class lacking a property is simply skipped. Direct access would break that contract. The cast to TControlClass, the null checks on each MemberInfo, and the values written (1 for booleans, 255 for MaxLength, 1 and 2 for the OK and Cancel ModalResult, the DelphiModalResults table for message buttons) all stay as they are.

The one place with a semantic risk is the FStoreAsUTF8 branch in InputQuery. There the caption is turned into bytes, stored in an AnsiString's Data, and passed to siUTF8Decode. The new name is only right if BytesOf produces the same byte sequence StringToAnsiData did. If BytesOf used a different encoding, such as a UTF-16 or UTF-8 encode instead of a one-byte-per-char narrowing, the decode would produce garbage for non-ASCII captions. I need to check the runtime's BytesOf definition before relying on it. The same probably holds for the Text read-back path further down, which also branches on FStoreAsUTF8, and that is worth a look while I am here.

Beyond this file, I should search the rest of the project for any remaining ClassOf or StringToAnsiData references, since a single leftover breaks the build. The runtime unit itself needs to expose GetClassReference with a return type that still casts cleanly to TControlClass.

A test should build the message dialog with a default and a cancel button. It should assert that KeyPreview is set, that the right buttons carry Default and Cancel, and that ActiveControl is the default button. For InputQuery, it should check that MaxLength is 255, that PasswordChar is applied, and that the OK and Cancel ModalResults are 1 and 2. A label class lacking WordWrap should still work without error. A UTF-8 stored caption containing non-ASCII characters should decode to the same string it did before.